The concrete beam design-member report is inconsistent. Its table declares `ControlsDisplayMode` as its data type, though its rows are design members. Code that picks or filters report tables by data type therefore cannot match it. Its "ignore shear" cell also formats the two yes/no values differently from every other yes/no column in the same row. The table should identify as a design-member table and print those values the same way as its neighbours.

The `DataType` override returns `typeof(ControlsDisplayMode)`. The comment just below says this table depends on the project having design members and draws its rows from them. Elsewhere, tables are matched by comparing `tb.Table.DataType` against a concrete type, as in the member-source switch that checks `GradeBeam` and `Data.Structure.Wall`. A table that reports the wrong type never matches in such a check. I'll return `typeof(DesignMember)` so it lines up with the rows it actually produces. Before settling on that, I need to look at whatever code consumes this table's type. It may have been quietly relying on the old value, for example to hide or show the table.

In the row builder, the ignore-shear cell calls a `YesNoText()` extension on `IgnoreShearFromStartToD` and `IgnoreShearFromDToEnd`. The following cells, `HighSeismic` and `UseSeismicOverstrength`, already use the local `YesOrNo` helper. I'm switching the ignore-shear pair to `YesOrNo` as well, so the whole row shares one formatter. I'm not keeping the extension and patching it, because that would leave two formatting paths that could drift apart. The " : " separator between start and end values stays as it is. A test should check two things. First, the table reports `DesignMember` as its data type. Second, for each true/false combination of the two ignore-shear flags, the cell reads the two `YesOrNo` results joined by " : ", matching the text the seismic columns produce.